In the explosion code, the counter that scales the per-enemy blast reward has a name that says nothing about what it does. Anyone reading the reward logic has to work it out from usage. It should read as the escalating combo it is. Gameplay must stay the same.

The blast loop starts a counter at 1 and checks each enemy in engine.enemyList. For each enemy caught, it strikes it, damages it, and, if reward is set, pays engine.playerList[0] counter × 5 at the enemy's sprite centre. It then increments the counter. The comment above already says each caught enemy is worth 5 more than the one before: 5, 10, 15 and so on. The variable's current name has nothing to do with that, so the comment and the code don't match.

I'm renaming it to combo, because that word describes the escalating reward. This is a rename only. The start value of 1, the ×5 multiplier, and incrementing only inside the hit branch all stay exactly as they are, so payouts don't change. The counter is local to this method, so only its declaration and its two uses need editing.